The ConfigMessageType enum members have been renamed across the project to one consistent set of names, such as GSM, GPS and DataConfig. This file still refers to the old names for the GSM settings and DATA2 messages, so it no longer builds. It should use the new names and behave exactly as before.

Right now the initializer looks up the first GSM_SETTINGS_MESSAGE_TYPE message and hands it, or null, to gprsUserControl. It hands every DATA2 message to data2TabsUserControl. With null input it does nothing. The enum has been renamed, and other places already use the new names, such as GSM in the GSM group and wizard code and GPS, Filter, AGPS and Server in the panel code. The old names are gone, so this file fails to compile. The fix is to map GSM_SETTINGS_MESSAGE_TYPE to GSM and DATA2 to DataConfig. I'm keeping FindFirstByType for the GSM message and FindByType for the data messages, because the first-only versus all-messages split is deliberate.

One thing I still need to check is whether GSM and DataConfig really carry the wire values of the old GSM_SETTINGS_MESSAGE_TYPE and DATA2. Several old names now collapse onto GSM, including GsmEnable and GsmConfig. If two of them were different message types before, this lookup could return a different message. A test should load a known configuration and check two things. The GPRS control should get the same message it got before, and the data tabs should get every data message.